The log download view model has vague local names. In the two places that queue a log download for the newest three files and for the newest file, the string that receives the failure reason from the resource service's TryAddRes is called tmpStrRet. The name says nothing about what the value holds. That value is logged, shown in the item's error and step info, and recorded in the error list, so a reader should know at once that it is the resource-reservation error. I want it renamed to say so, with no change in behaviour. Similar renames are happening across other maintenance view models.

Two methods in this view model build a ResDevice for each item's target device. They register a RunWorkerCompleted handler, JobBizDownLoadNewestThreeComplete or JobBizDownLoadNewestOneComplete, and then call _resService.TryAddRes with an out string. When that call returns false, the string is used four times. It is passed to Lgr.Error, assigned to item.ErrorInfo, appended into item.StepInfo after the device name and the "startDownloadFaileAndWhy" message, and added to errorListInfo keyed by the item. In both methods the variable is named tmpStrRet. That name reads as a generic temporary return value and hides that it is the reason the device resource could not be reserved.

I'm renaming it to resError in both blocks. The name ties the value to the resource service and says it carries an error. This fits the renames going on in sibling files, such as deviceNames for sCDevName, techAnnounce for per, and resId for obj. I could pull the duplicated failure-handling block into a shared helper, since both methods repeat it exactly. That would be a structural change beyond the aim here, though, and it would make this purely cosmetic cleanup harder to review. Keeping it a rename means the behaviour clearly stays the same.

Each variable is local to its own block, so there is no collision between the two methods. I have to change every use within each block, including the declaration, the out argument, the logging call, the ErrorInfo assignment, the StepInfo concatenation and the errorListInfo.Add call, or the code won't compile. I should probably search the file for any other tmpStrRet uses, for example in other download paths, and decide whether to rename them too for consistency. The initial String.Empty assignment stays, even though the out parameter overwrites it.

No behaviour changes. The message keys, the order of the StepInfo concatenation, the setting of ProcessState.Trouble and the DownLoadInfo text all stay as they are. A useful test would force TryAddRes to fail with a known message. It would then check that ErrorInfo equals that message, that StepInfo ends with it followed by a newline, and that errorListInfo maps the item to it. The same check should run for both the newest-one and newest-three paths. Beyond that, a successful build is the main confirmation.